Cancelling the join dialog does not fully discard its edits. The extension copies it made for a feature source stay around, so a later dialog on the same source can probably commit changes the user already abandoned. A cancelled dialog should leave no trace.

Today AllocAndGetFdoExtension looks up the live extension through AcMapMap.GetCurrentMap().GetExtension, then passes a new XElement clone of it to Copy. Copy records that clone in `copies` under the feature source name, and a commit later writes a copy into that source. Nothing ever drops the copies a dialog made when it is cancelled. The next dialog on the same source therefore probably finds, and may commit, stale edited copies along with its own. A dialog calls AllocAndGetFdoExtension as it opens, so the simplest fix is to clear that source's entry there, before the new copy is taken. The alternative is to hook every cancel path in the dialogs, which is easier to miss. I clear the entry even when the extension name is empty or no live extension exists, because a stale copy is just as wrong in that case. I also update the class summary so the rule is written down.

Clearing by feature source probably discards the copies of every extension of that source, not just the one being opened. That fits the rule of one dialog at a time, but I still need to check how `copies` is keyed and whether any caller relies on copies surviving across opens. A test should open the join dialog, make an edit and cancel. It should then open it again, join Owners on OWNER_ID = OID and press OK, and assert that the feature source holds only the second dialog's result.